In the FenriRix.Popups project-properties popup, the handler that fires the ProjectLocked event uses a misspelled local variable, "proppertiesViewModel". It reads badly and makes searching awkward. The name should be spelled correctly, and the handler should behave exactly as it does now.

The handler takes its command parameter, casts it with "as" to ProjectPropertiesViewModel, and ignores anything else. If the cast succeeds and ProjectInfo.Properties.IsProjectLocked is true, it calls EventHelper.FireEvent with the view model and its ProjectLocked event. The only problem is the doubled "p" in the local's name. Someone grepping for "propertiesViewModel" misses this method, and the typo is easy to copy into new code.

This is a pure rename of a method-local variable. No signature, field or public member changes, so nothing outside this method needs to change. I keep the explicit "== true" comparison and the null check as they are, so that behaviour stays identical and the edit stays a clean rename. Pattern matching or other restructuring would be a separate change. A test isn't really needed beyond the existing build, though one could confirm that ProjectLocked fires only for a locked project and that a foreign parameter is ignored.